Several USB-PD tests leave the tester in a modified state when the simulated PD contract fails and the test returns early. PPS auto-request stays on, and the extended-message response and Attention VDM suppression settings stay in place, so later tests run against a misconfigured tester. Separately, the hard-reset timing check misjudges the interval: it passes only values outside the 12–15 window and does not apply the ×1000 scaling the E29 and E31 checks use. Both problems should be fixed.

In the first test, when `rsSimulatePDContract` fails, the code records the result and error text, calls `Stop_Service`, and returns false. It never turns off the PPS auto request that the test enabled, so that setting carries into whatever runs next. I'll call `objTester.PPS_Auto_Request(false, 0, false)` before stopping the service, which probably matches what the normal cleanup path does. The second test has the same gap. Its early-fail branch does not restore the Request extended-message response to `C2_CustomCfg.native`, and it does not reset the count that stops Attention VDMs from being sent. I'll restore the response config before `Stop_Service` and reset the counter to 0 with `CfgCnt_Not_To_Send_Packet_Extended` after it. The order relative to `Stop_Service` still needs checking against the success path.

The hard-reset check has two faults. It subtracts `objMatch.dStopTime` from `HardResetMessage.dStartTime` without scaling, while the comment says E29 and E31 multiply by 1000. It also assigns Pass when `diff < 12 || diff > 15`, which is backwards. I'll multiply the difference by 1000 and pass only when it falls between 12000 and 15000 inclusive, matching the E29/E31 scaling. `FormatTime(diff, Units.MilliSec)` then receives milliseconds, as its unit argument implies. The message still says "<15 Sec", and that text may deserve a look.

Tests should cover three things. After a forced contract failure, the tester state should be restored in both tests. The hard-reset check should pass at exactly 12 s and at exactly 15 s, and fail just outside that range.